The door lock file in Shared.Phone.UserCenter.DoorLock carries a pile of alias and static using directives: Application, EditText, and a static import of SetAccount. It also spells out control types with full namespaces in places. This makes the code noisy and inconsistent with other user-center screens. The file should read cleanly with plain type names and behave exactly as before.

Right now the file aliases Application to Shared.Common.Application and EditText to Shared.Phone.UserView.EditText. It also statically imports SetAccount, and still writes new UserView.EditText() and new Shared.Phone.UserView.Button() explicitly. The ordinary using directives already bring in Shared.Common and Shared.Phone.UserView, so the aliases and qualified names look redundant. The static import probably is too, but that still needs a check.

I plan to drop the three directives and use the bare EditText and Button names. The risk is ambiguity. If another imported namespace or the surrounding namespace also defines Application, EditText or Button, a bare name would stop compiling or, worse, bind to a different type. I need to confirm these names resolve to the UserView and Common types, and check whether anything under Shared.Phone.UserCenter shadows them. I also need to check that no member of SetAccount is used unqualified here. Removing the static using would break those calls.

No behavior should change. A build plus a quick look at the password input dialog and the unlock-method list is the check. They should look and act the same.